The sea code is hard to maintain. Its doc comments are in Korean while the rest of the codebase and its inline comments are in English. Several locals carry names that say the wrong thing: a z bound called "miny", generic "difmin"/"difmax" names for the wet extent, a flag called "inland" that is set for border cells. Shape keeps private copies of depth constants that drift from the class's own. The field extent used to clamp classification should be measured in terrain field cells, not sea cells. I want the sea to read clearly, with water behaviour unchanged.

Sea sets a water level from sampled coast points and classifies grid cells as wet. Shape then carves the ground toward that level, and Surface lays the water mesh. The logic is sound, but it is hard to follow. The summaries are in Korean, and most inline comments are already in English. I'll translate each summary to say what the method does: Add, MeasureLevel, Classify, Side, NearShore, Covers, Shape and Surface. The inline notes stay as they are, except the one that names BottomDrop.

Several names mislead. In MeasureLevel, "cap" holds the raw ground height at a coast point. It is compared against the road height with TrustMaxRiseM, so "groundY" says what it is. In Classify the bounds mix axes: "miny" sits beside "maxz" even though the coast points are Vector2 whose y is world z. It becomes "minz". The four "difmin/difmin2/difmax/difmax2" accumulators track the extent of the wet set that feeds Area, so I'll call them wetMinX, wetMinZ, wetMaxX and wetMaxZ. In Side, "length" is a squared magnitude and is divided as such, so "lengthSq" stops anyone from taking a square root by mistake. In Surface the flag named "inland" becomes true when any neighbour is not wet. That means the cell is on the border, the opposite of inland, so it becomes "border". The control flow stays identical.

Shape declares two local constants, one of them badly indented. BottomDrop is 6 and is used where a wet cell lies beyond NearM of any coast. The inline comment already describes the full depth as DepthM of 6 m, so the separate copy only invites the two to disagree. I'll use DepthM for that far-from-coast case. That keeps the value, provided DepthM is indeed 6, which the comment states and I should confirm. CutCheckM is 1.6 and is the depth right at the shoreline before the 0.08-per-metre slope takes over. Its name suggests a check rather than a depth, so it becomes ShoreDepthM. The inline comment's example, 1.6 + 1.6 = 3.2 m at 20 m out, still holds.

The one change that may alter behaviour is the far corner "end" in Classify. It is built from ground.Nx and ground.Nz, which count terrain field cells, yet it multiplies them by Sea's own CellM. Sea's CellM is the wet-grid size used for gx*CellM. The terrain field spacing is TerrainField.CellM. If the two differ, the maxx and maxz clamp either cuts classification short or lets it run past the field. Using TerrainField.CellM ties the extent to the grid it describes. I'm not replacing Sea.CellM throughout, because the wet set and Surface quads really are in sea cells.

The same idea runs through the neighbouring files. Literal 40f values for the field spacing become TerrainField.CellM in the terrain tile and mesh code. The road builders take their 4.5 m half width, 0.85 safety factor and 0.02 duplicate bias from named RoadFrames members. The chunk comments are corrected to latitude/longitude order. I'll keep Sea consistent with that direction rather than adding a sea-local spacing constant.

A test should pin down that Shape returns the same heights as before for points that are far wet, near-coast wet, bank and road-protected. It should also check that Classify yields the same wet set and Area for a coast lying inside the field. One case should put the coast near the field's far edge, so the clamp is exercised against the field extent. If Sea.CellM happens to equal the field spacing, that case shows no difference and only guards the intent.